The gem exchange test in BagTests is flaky. After confirming the purchase it waits only for the new item (type 3912) to appear, then right away checks that item 3911 has dropped to 1. The server grants the shard before deducting the dust, so the check sometimes sees the old count. The test should wait for both results.

At present the test clicks confirmBtn and then calls host.Until to poll until c.items holds an item of type 3912. It then asserts once, with no waiting, that the num of item 3911 equals 1u. The server sends the shard grant and the dust deduction as separate updates, shard first. So the client can already list 3912 while 3911 still has its old count, and the assertion fails at random. Adding a fixed delay would only make the race less likely. Polling a second time, just for 3911, would also work, but it is simpler to fold both checks into one Until condition: wait until 3912 exists and Find(3911).num == 1.

One edge case: Find returns null if 3911 is absent, which would throw inside the lambda. The old code made the same assumption, and the test expects one left over, so I keep it as is. A short comment will note the ordering so the combined wait isn't "simplified" back later.